Dragging an object that uses CustomDrag spins it by an amount tied to where the pointer sits on screen, not by how far it moves. Holding the mouse still still rotates it every frame. The rotation should follow the pointer's movement since the previous drag frame, so dragging feels controlled.

Right now OnMouseDrag passes Input.mousePosition straight to transform.Rotate as Euler degrees. Every drag frame therefore adds the pointer's absolute pixel coordinates, and OnMouseDown does nothing. The existing test pins that behaviour: after two drags at (10, 20, 30) it expects (20, 40, 60). The fix is to remember the pointer position and rotate by the difference. I'll keep a lastMouse field, set it in OnMouseDown so the first drag frame starts from the press point and not from a stale value, and update it after each Rotate.

I'll rewrite the test to match. Press at (10, 20, 0) and drag once there, which should give no turn. Then move to (15, 27, 0) and drag twice. The second drag at the same position must add nothing, so the total is (5, 7, 0). That checks that both the press reset and the per-frame update work.